The mod supports two tables, but the count of two is hardcoded in many places: in the arrays that hold each table's island, position, rotation and object, and in every loop that walks them. These are the config setup, the tick that puts tables back in place, the placement key handling, the island list and the shop-root lookup. If one place changes and another does not, the arrays and loops drift apart. The table count should live in one place so the code stays consistent.

Right now the table arrays mesaIsla, mesaSitio, mesaGiro and mesaObj are each sized with a literal 2. The loops that read them also stop at a literal 2. One loop collects the table islands into islas, another calls PonerMesa for tables whose island matches raizNombre, and the same pattern appears in the config binding, in the periodic reset that snaps tables back, and in the key handler that matches NombreMesa(mi). Nothing ties these numbers together. A reader can't tell that they must agree, and changing one alone gives an index out of range or quietly skips a table.

I'll replace every one of those literals with a single named count, NumMesas, and size the arrays from it as well. That way the arrays and the loops can't disagree. The alternative is to loop over mesaIsla.Length. That works inside this file, but the config setup also indexes mesaSitiosDefecto and mesaGirosDefecto, and the key handler loops separately. A shared constant reads the same everywhere. Those default arrays still hold two entries each, so they and NombreMesa need a look if the count ever changes. The comment that says the arrays are indexed 0 and 1 will also be out of date then.

Behaviour should not change, since the count stays two. A test should check that both tables still get their config sections, both are placed when their island loads, and both snap back on the reset tick. It should also check that "mesa" and "mesa 2" still match in the placement key handler.